Tapping the daily reward button several times before the server answers stacks up several copies of the reward-notice handler, so a single reply runs the refresh more than once. Each click should leave exactly one handler waiting, however quickly the player taps.

Right now OnClickTheGetDayReward subscribes OnRefreshTheItem to LogicOperateActivity.GetRewardNotice on every click and then sends CReqOpReward with theInfo.ActivityDataID. The handler only comes off after a successful daily claim for this activity, in OnRefreshTheItem, or in RestThePanel and Release. So if the player taps twice before the reply arrives, the same delegate sits in the invocation list twice. One notice then calls OnRefreshTheItem twice. Depending on when the handler detaches itself, a stale copy may probably also linger for later notices.

The smallest fix is to unsubscribe OnRefreshTheItem right before subscribing it. Removing a delegate that is not attached is a no-op in C#, so the first click is unaffected. I'd rather do this than add a pending flag or disable the button. A flag would need resetting on every failure path. Each repeated click still sends its own request, and that stays the same. I'll also update the comment to explain the pairing. A test should click several times before one notice and check that OnRefreshTheItem runs once.